If the strobe light's GameObject is deactivated and then reactivated while the strobe key is still on, the light stops flashing for good, even though the strobe is switched on. After reactivation, the strobe should resume flashing at its normal rate, with no doubled or faster loop.

Deactivating a GameObject makes Unity stop the coroutines running on its MonoBehaviours. The strobe component holds the loop in strobeCoroutine, and that field stays non-null after the loop is killed. Nothing restarts the loop on reactivation. The key-change handler probably only starts a loop when the value flips, so the strobe stays dead until the key is toggled off and on again. I'll add an OnEnable that restarts StrobeLoop whenever strobeCoroutine is still set. I'll use the field and not the key value because a non-null field already means "the strobe should be running". There is one edge case. If only the component was disabled and not the object, the coroutine keeps running. So I'll call StopCoroutine on the old handle before starting a new one, which avoids two overlapping loops.

The test should pin down that after SetActive(false) then SetActive(true), the same 34 steps of 0.05 s give exactly two flashes again. Two shows the loop is running and also shows it isn't doubled. I'll wrap the existing flash-counting loop in a local function so it can be run before and after the toggle.